Client tests build a full company creation request inline, repeating the ICE number, phone, email, fiscal year and its dates each time. Any change to how a company is created breaks every such test. Tests should create a company from its name alone, through one shared setup.

Today this test resolves IWorkspaceService and calls CreateAsync with a NewCompanyRequest that spells out "Atlas Négoce", an ICE number, a phone, an email, the fiscal year "2026" and its 1 January to 31 December dates. Then it reuses company.IceNumber, company.Phone and company.Email in the UpdateCompanyCommand. I want a single helper on the client harness that takes only the name. Patching each call site whenever the request's shape moves would keep that duplication, and the shape probably does move with the other changes.

The helper must still fill in ICE, phone and email, because the update reads them back from the returned company. The workspace variable is still needed for OpenAsync. The accented name has to pass through unchanged. Other tests that build NewCompanyRequest inline probably need the same switch, and that needs checking. The view-model tests drop the parameter-row dirty test, and their summary no longer mentions editable lists.